On the checkout screen, the Pay button turns back on as soon as the server call returns, even while the card gateway request is still in flight. A user can tap Pay again and start a duplicate payment. Pay should stay off until the gateway has answered.

The click handler shows the processing dialog, turns pay off, and awaits one of PayLotFees, PayLotCharges, PayReservation or PayPaymentItems depending on PaymentGroupType. Then it sets pay.Enabled back to true with no condition. Those methods return once the server registers the payment, but the gateway call goes on after that. So the button is usable again in the gap, and a second tap registers a second payment. I will have each Pay method return whether the server accepted the registration, and re-enable pay in the handler only when it did not. After a successful registration, the gateway's answer turns pay back on. Each method's return paths, and the gateway callbacks, still need a look so that every outcome, including gateway failure, re-enables pay.

The test points the Cytelix URL at a loopback listener that accepts connections but never replies. It signs in, selects fees 202 and 203, and pays by card with a short phone timeout. It then asserts that exactly one payment was recorded and that pay is still disabled.